Asking actors to move off a spot fails today when someone stands there and nobody may be asked to move (maxActors of 0, as at a builder's own site). The action should go ahead in that case and simply leave that actor where it stands, just as it already goes ahead at once when the spot is empty.

Right now AskActorsToMoveAway finishes within one Update in both of these cases. For an empty spot it succeeds. For a taken spot with maxActors of 0 it completes with DidSucceed false. The 0 limit exists so that a builder on its own site is not shooed away. Treating that as a failure probably stops whatever comes after the ask, even though the occupant is allowed to stay. I could raise the limit instead, but then the builder would be asked to leave. The better fix is to make "none may be asked" count as success: there is nothing to wait for, so the ask is done.

The empty-spot case must keep succeeding immediately. Callers that read DidSucceed false as "blocked" still need a look, because that outcome no longer happens here. The test should pin down that both cases complete and succeed in the same tick. It should also check that, when the spot was taken, exactly one actor is still on it, so the "left where it stands" part is verified and not just assumed.